Several repository methods report misleading results. When recording that a machine has synced throws, the method returns the enum's default value rather than a clear error, so callers may not see the failure. Setting a product's local version for a product that is not yet in the database fails, because the version record refers to a product that does not exist yet. Clearing the installed version also wipes the remembered history version. The named result tuples are also inconsistent across the repository. Failures should be reported as errors, unknown products should work, and history should survive an uninstall.

Today the sync-reporting method catches any exception, logs it, and returns `default`. For `MitevexStatusCode` that is whatever the zero member is, and it is probably a success or neutral value. That means a caller checking `IsErrorCode()` would likely treat a crash as a success. I want the catch to return `MitevexStatusCode.StatusGenericError` explicitly, so the failure reaches the caller.

`SetProductLocalVersion` builds or updates a `ProductVersions` row keyed by `productId` and saves it. Only after that does it call `GetProductOrStub` to make sure the product exists. The version row refers to the product, so for a product the database has never seen, the insert probably fails on the relationship and the method returns `StatusDatabaseUpdateError` before the stub is ever created. The fix is to get or stub the product first, on the same `db` context, and return early if that reports an error. The version row then always has something to point at. I could leave the order alone and retry after creating the stub, but that is more code for no gain. The existing helper already does the right thing if it runs first.

In the same method, `HistoryVersion` is overwritten with `version` unconditionally. When `version` is null, which likely means the product is no longer installed, the last known version is lost. `InstalledVersion` should still become null, since that is the truth. `HistoryVersion` should only move forward when a real version is given. The edge case to keep in mind is a null version for a product with no existing row: a new row is created with no history, and that is acceptable. `ReportInstallationSucceeded` is still called with that version afterwards, and I am not changing that call.

The tuple element names are a mix of styles across the partial class. Here they are `Dto`/`Status` and `Dtos`/`Status`; in the other partial files they are `ProductAppData`/`StatusCode` or `installPackageInformation`/`status`. I am moving them to a single camelCase pattern ending in `statusCode`, such as `productFamilyDto`, `productDto`, `productDtos` and `productAppDataDto`. Callers that deconstruct positionally are unaffected. Any caller that reads `.Dto` or `.Status` by name, and possibly the interface declarations, still needs a look so that everything compiles and the names agree.

Tests should pin down four things. `SetProductLocalVersion` on an unknown product id succeeds and leaves both a stub product and a version row. Calling it with null after a real version clears `InstalledVersion` but keeps `HistoryVersion`. Calling it with a new version updates both. A forced exception while reporting a machine sync returns `StatusGenericError`, not the default value.